When a map ends, the end panel pauses the game and appears, but it does not show the map's figures. The map's results go to a label on the HUD rather than to the end panel. The end panel should show the map's percentage results, and the map's pickup summary should be checked, so players can see how they did.

Today the example scene gives the HUD UI's m_MapInfo label from the hud canvas, so whatever map figures exist are written to a HUD label. The end panel's MapInfo text is never filled. Besides the secret counting once, the map-end test only checks that the game pauses, that the end panel is active and the pause panel is not, and that a second entry does not show the panel again. I will move the m_MapInfo wiring to the MapInfo label under the end panel. Another element, such as another HUD label, is not the right place because the figures belong to the finished map.

The test needs two new pins. First, after the level loads, I will run the engine for one second, because the map controller probably gathers its pickups a little after start. Then I will assert the map's m_MapInfo string: one health pickup worth 100 and one armor pickup worth 25, each on its own line. Second, on reaching the map end, I will assert the end panel's MapInfo text reads "100%\n100%\n0%". The test then leaves and re-enters the end area. That exercises the existing guarantee that the panel shows once, and the figures should stay put. The test name should also say that it covers the map figures.